Starting and stopping a colour scan is unreliable, and so is touching the list while a scan runs. If I press Stop right after Find, the scan sometimes keeps going anyway. If I press Find, Stop, Find quickly, two scans can run at once and the same colour shows up twice. Sorting by a column or pressing Clear during a long scan can break the scan, or leave the colour list out of step with what the ListView shows. Stop should always stop, a new Find should give exactly one scan, and sorting or clearing mid-scan should be harmless.

Right now PrepareListing clears colorList and the ListView, then starts a new thread on ListColors. ListColors sets isRunning to true only after it has fetched the image, and checks that flag before every pixel. So a Stop that lands between the click and that assignment is simply overwritten, and the scan runs to the end. The same flag is shared by every scan. If I press Find, Stop, Find, the first thread can still be alive when the second scan sets isRunning back to true, and both then list colours side by side. That gives the duplicates.

The second problem is colorList itself. The listing thread walks it with a foreach for every pixel, and AddColor appends to it on whatever thread calls it, while only the ListView and label updates are marshalled. Meanwhile the UI thread sorts it on a column click and clears it on Clear. Enumerating a List while another thread changes it can throw, which ends the scan, and an append from the listing thread racing a sort can put colorList and the ListView in different orders.

For the flag, I set isRunning in PrepareListing before the thread starts, so a Stop pressed at once still clears it. For the overlapping scans I keep the started thread in a field, listingThread, and have the per-pixel check also return when listingThread is no longer the current thread. A per-scan cancellation object would also work, but the thread field is the smallest change that fits the existing per-pixel check. For the list, copying colorList for every pixel would be far too slow, because each pixel is already compared with every colour found so far. So I lock colorList around the foreach and make the UI thread change colorList only under that lock: the clear in PrepareListing, and the sort still needs a look to make sure it takes the same lock. I also move colorList.Add into the part of AddColor that runs on the UI thread, so both lists change together there.

There is a deadlock risk. AddColor uses Invoke onto the UI thread, and the UI thread may be waiting for the lock. The lock has to cover only the foreach statement, and AddColor has to be called after it, outside the lock. I need to confirm that the found/not-found branch calls AddColor outside the locked region. Also, after a Clear in mid-scan, the scan simply goes on and lists the next colour it meets again. That is acceptable, and it is what I want the test to state.

The tests need a scan that lasts long enough to interfere with. A 2000 by 100 picture whose first ten columns hold 1000 distinct colours, with every other pixel repeating the last of them, does this: once 1000 items are listed, each remaining pixel is compared with the whole list. I split the wait-for-end logic out of Find so these tests can reuse it, and add a helper that checks colorList and the ListView item by item for hex text and back colour. The sort test no longer claims text ordering in its name.

The tests pin down these cases. Stop right after Find leaves the list empty. Find, Stop, Find ends with ten distinct colours and ten items. Sorting by hue mid-scan still yields 1000 distinct colours, with #070707 first, in step with colorList. Clearing mid-scan leaves only #096307, in step.